Looking up a health insurer (Krankenkasse) by its number crashes when the stored entry is already a KK2 object and not the internal KK record. Looking up the supplementary contribution for an unknown number crashes the same way. Both should return cleanly, with an existing KK2 used as is and an unknown number yielding no contribution.

The indexer that takes `bn` pulls the entry out of `kassen` and always casts it to `Kkassen.Intern.KK` before building the result. If the collection also holds `KK2` instances, that hard cast throws an InvalidCastException. A type check would hide it but leave a perfectly usable object unused. Since `KK2` is already the return type, I can hand back a stored `KK2` directly and only fall through to the existing `KK` conversion otherwise. That way the conversion path and its null check stay unchanged. `getZusatzBeitrag` calls `kk.satz(monat, jahr)` on whatever the indexer returns. The indexer can return null, though, so that is a NullReferenceException waiting to happen. I'll guard it so `s` becomes null, and `kvauf` then stays 0 through the existing `s != null` check.

Tests should cover three cases. A stored `KK2` comes back as the same instance. A stored `KK` still converts as before. An unknown number gives null from the indexer and zero `kvauf`. I should probably also check whether other callers of the indexer dereference the result without a null check.